The book sort lookup is set up by asking the settings for the list of book sorts twice: once for the items and once for the default selection. It should build the list once and use that same list for both, defaulting to its first sort.

Right now the form's setup calls SettingUtils.DicOfBookSorts() to fill lue_Sort with Name/ID pairs. It then calls it a second time only to read the first entry's ID as the default value. I haven't checked how DicOfBookSorts builds its result. If it makes a fresh List<LibBookSort> on each call, the second call is wasted work. It also means the default comes from a different list than the one bound to the control. The IDs should match, but relying on that is fragile if the settings can change between the two calls.

The simplest fix is to hold the result in a local sorts variable. That list feeds FillLookUp, and sorts[0].ID becomes the default. I'm keeping the same first-entry default and the same Name/ID binding, so the visible behaviour shouldn't change. A test should check that the lookup lists the configured sorts and that the first one is selected when the form opens.